The shared command enums the tool uses (command types, report IDs, 0xA-series headers, device interface types and decode types) now use new member names. The noise-frequency scan flow still refers to the old names, so it no longer builds. It has to be brought in line with the new names without any change in behaviour. The USB, I2C-HID and bridge paths must send the same packets, in the same order, with the same first-chunk and continuation indexes. The same decoder must handle the returned data. The start message in the interrupt wait must still be skipped for a bridge and for Wi-Fi.

Today this flow builds a script table in `cmdFormat`, two rows per chunk. The first row is a send of 0xA3 on report 3, using index 0x01 for the first chunk and 0x00 for every later one. The second row reads back the ACK and the data. The row's command column is `CMD_Type.SendCMD.ToString()` or `CMD_Type.ReadACKandData.ToString()`. Its payload comes from `SendCMD_Format(REPORT_ID.REPORT_ID_3, Head_0XA.Head_0XA3, ...)`. After the script runs, the flow clears the table and sets `DECODE_TYPE` to `DATA_NoiseFreqRawDataOut`. The I2C-HID path queues the same 0xA3 command into `lstSendCmdFlow`. The `DEV_BRIDGE` case calls `Get_NoiseFreqData`. `Wait_INT_Even` skips its start message when the device is `DEV_BRIDGE` or Wi-Fi is on.

All of those enum members have been renamed in the shared definitions, and the sibling flows are moving to the new names at the same time. Here `REPORT_ID._0X03` and `Head_0XA.IC_0xA3` replace the old report and header names. `DEV_INTERFACE_TYPE.USB_BRIDGE` replaces `DEV_BRIDGE`, and `enDECODE_TYPE.FREQUENCY_OFFSET` replaces `DATA_NoiseFreqRawDataOut`. The command types do not map one-to-one by name, so I go by what each row does. A send that is followed by an ACK/data read becomes `CMD_Type.Read`. The read-back row becomes `CMD_Type.InterruptIn`. The fire-and-forget `SendCMD_NoACK` before the 0xF2 big-data read becomes `CMD_Type.Send`. That matches the neighbouring flow, where the tuning-mode command, a plain write, now uses `CMD_Type.Send`. I am not adding aliases or a mapping layer for the old names. Every other flow is moving to the new names directly, and two names for the same value would only spread the confusion.

The risk is that the command column is the enum's `ToString()`. The script runner behind `SrciptAction` receives the member name as text, not a number. If the runner still matches on strings like "SendCMD" or "ReadACKandData", this rename would silently break every scan while still building. I need to check that the parser keys on the new names, or that it parses the string back into `CMD_Type`. The same goes for `DECODE_TYPE`: whatever switches on it to decode noise-frequency data has to treat `FREQUENCY_OFFSET` as the old raw-data-out case. I should also confirm that `REPORT_ID._0X03` and `IC_0xA3` still carry the values 0x03 and 0xA3. The name suggests they do, but I have not checked it.

Some things stay as they are. The places that pass a literal 0xA3 or 0xA4 instead of the header enum keep their literals, and only the report ID around them changes. The chunk size cap of 32, the index order with its comment, the MaxPacketSize + 6 and `iI2CPacketSize` length splits, and the `ClearBuff` calls are untouched. `CMD_Type.WT_ListenDataIn_STR`, `WaitINT_Even_STR` and `DEV_I2CHID` keep their names. Only the bridge case label and the bridge check in `Wait_INT_Even` change to `USB_BRIDGE`.

The other flows in the namespace get the same treatment. Examples are `TouchMode.DebugMode` and `NormalMode`, `FW_MODE.BL_MODE`, `AP_MODE` and `UNKNOW_MODE`, and `ConsoleLogType.Error`. Any files that still use the old names will fail to build, so the compiler will point out what is left.

A test should capture the script table for the USB path with a size that needs several chunks. The first send row should carry index 0x01 and later rows 0x00. The rows should alternate `Read` and `InterruptIn`, and the payload bytes should be the same as before. After each script, `DECODE_TYPE` should be `FREQUENCY_OFFSET`, and the noise-frequency decoder should still produce the same output for a captured buffer. A `USB_BRIDGE` device should take the `Get_NoiseFreqData` branch and skip the start message in `Wait_INT_Even`, just as `DEV_BRIDGE` did.